The shape-status enum now uses the names Ativa, Edicao and Finalizada, and the command-handler contract now requires handlers to open a transaction on their context and report whether one is open. The shape-activation handler still uses the old status names and lacks those transaction members, so it no longer builds.

Activation should keep its meaning under the new names:
- only a shape in edit state can be activated, and it becomes active;
- its origin shape, and the company's other active shapes as before, become finished and get a finish time.

The handler should also satisfy the transaction contract in the same way as the other shape handlers.

Today the activation handler loads the company's active shapes through `especificacaoFormaAtiva`, filters out the target, and keeps those with status `StatusForma.Ativo`. It accepts the command only when the target's status equals `StatusForma.Inativo`. It then archives the source shape, if `CodigoFormaOrigem` is set, as `StatusForma.Historico` with `DataFinalizacao = DateTime.Now`. The other active shapes that qualify are archived the same way, and the target is set to `Ativo`. None of those members exist under the enum's new names, and the handler has no members for the transaction part of `IManipuladorComando`.

The mapping follows from how the other shape handlers use the enum. Saving a new shape now stores `Edicao` where it stored `Nova`. An edit that creates a version, or edits in place, stores `Edicao` where it stored `INACTIVE`. So the "inactive" state that activation accepts is now `Edicao`, active becomes `Ativa`, and the archived state becomes `Finalizada`. I rename each comparison and assignment along these lines and leave the flow untouched. That includes the early query that reads `forma.Codigo` before the null check, which the existing comment says ends in the catch for an unknown code. The comment that speaks of "an inactive shape" and "an active or historic one" should be reworded to say edit, active and finished, so it matches the new names.

For the transaction contract I follow the shape the other handlers are getting, and do not invent a different one. I add a `_transacao` field. `BeginTransaction` builds an `InfraEstrutura.Geral.CQRS.ContextoTransacao<ContextoCadastroFormas>` over `_contextoAtual` with the requested isolation level, which defaults to `ReadUncommitted`. It stores the transaction in the field and returns it. `PossuiTransacaoAberta` reports whether the field is non-null. Keeping all handlers identical means whatever dispatcher calls these members behaves the same for each command. The other handlers spell the parameter `System.Transactions.IsolationLevel`. Here I write `IsolationLevel` unqualified, so I still need to check that this file's usings resolve it to the same type, or the signature will not match the interface.

The flag only records that a transaction was started. Nothing here clears `_transacao` after a commit, a rollback or `Dispose`. The handler disposes its context, so whether the transaction object needs disposing alongside it still needs a look. Status values are persisted as ints, so I also need to check that the renamed members keep the numbers the database already holds. Otherwise existing active or finished rows would be misread. The same holds for the `GetHashCode` comparisons in the update handler.

A test should cover four cases:
- A shape in `Edicao` with an origin is activated. It ends `Ativa`, and the origin ends `Finalizada` with a finish date.
- A shape without an origin is activated. The company's other `Ativa` shapes become `Finalizada`.
- A shape already `Ativa`, or already `Finalizada`, is rejected with the fixed message.
- `PossuiTransacaoAberta` is false on a fresh handler and true after `BeginTransaction`, and the returned transaction wraps the handler's context.